The home-permits interop types now use different member names for the launch return codes and the feature-enabled states. This utility class still refers to the old names, so it no longer builds against the current interop. Please update the references so the project compiles again. Launch handling and feature checks must behave exactly as they do today: every return code should give the same launch result and trial state, and feature checks should give the same answers.

Today the launch code switches on the value of emHomePermitsReturnCode from the permits component. It maps the success, corrupt-install, failed-EULA, expired and trial codes to a LaunchException value, and in two of those cases it also sets _TrialState. The comment above the switch says unrecognised codes count as a corrupt install. Further down, the feature check compares the result of IsFeatureEnabledManaged against one member of emFeatureEnabledState and treats every other state, or an exception, as false. All of these comparisons use the old upper-case member names, which the interop enums no longer define.

The fix is a rename only: each case label and the one equality comparison move to the matching new member name. I could add aliases or a translation layer inside the enum instead, but that would keep two naming schemes for the same values in use. Using the new names directly is simpler. The important point is to pair each old name with the right new one by meaning, not by position. Success and trial both become "has permission" names, while corrupt-install and expired become "no permission" names. The bodies of the cases, the default path and the catch behaviour stay as they are. I also need to update the comment that names the enabled state so it matches the code.

Other places in the project may still use the old names, and those need a search. A test should check that each return code still produces the same LaunchException and _TrialState as before, and that only the enabled state makes the feature check return true.